The fight tests stop at losing, saving and the other flows, and nothing checks what happens when the player wins. That gap matters, because a win drives the economy and progression. It should pay the bracket prize, and a first win over an opponent should also grant potential (raising max HP) and mark that opponent as defeated. It also reports achievements, hands the rewards screen the right currencies and exit scene, and handles the back button there. A win against a random extra opponent should pay credits only, grant no potential and leave the defeated list alone. I want a test covering all of this.

The test class already has helpers for starting a fight and playing rounds. StartFight sets up a view, Round drives one exchange and returns the resulting trigger, and NoErrors checks the log. The losing path is covered. It reaches "Saving" and presses lose, then expects "Lost". Nothing exercises a win, so the payout, potential and reveal logic can regress without any test failing.

Winning by hand would mean depending on round damage and randomness. The view has an OnAutoWinToggled switch, so I'll turn it on and keep pressing rock through Round until it returns "Win". Then I play the "Win" state on FSMAnimator so the state's enter logic runs. That goes in a small private Win helper, because I need it twice: once against the league opponent and once against an extra opponent.

For the first win I mark the tutorial complete and start the default fight. I then want to pin down several things. Credits should end at 275, and the player character Model00 should have m_maxHP 700. Model01 should be in progress.Defeated. The achievement stub should record, after its first call, "Increment Win 1", "Increment PerfectWin 1" and "Increment Underdog_-100 1". The rewards handed over should be exactly potential 100 followed by credits 75, in that order. The exit scene should be character details, with an interstitial shown. After a second and a back press, stepping two frames should still leave the active scene as rewards, since back must not skip the rewards screen. These numbers depend on league data, so I assert tuples to keep the checks compact.

The second half covers the edge case. I make a random character from League00 based on the player and start an "ExtraOpponent" fight with the extra flag false, then win. Credits should rise to 575 while max HP stays at 700, and the only reward should be credits 300. Defeated should still hold a single entry, so a repeat or extra win must not grant potential or add a reveal. NoErrors closes the test. No production code changes here.